Photoshop Elements installs newer than registry version 22 get the wrong marketed name. For example, version 23 shows as "Photoshop Elements 2023" when the product is 2025. The plug-in host list should show the right year, so users can recognise their install.

Right now the host detection parses the registry version to an integer v and builds the name in three bands. Above 22 it adds 2000. From 16 to 22 it adds 2002. At 15 or lower it keeps the bare number. The 16-to-22 band already gives 16 → 2018, so the offset of 2002 carries on past 22: registry 23 is Elements 2025. The 2000 offset in the top band gives years two short. The fix is to use v + 2002 in that band too and to correct the comment to "23 gives 2025". The two upper branches now produce the same string. Merging them would be tidier, but I am keeping the structure so the change stays small and the 15-and-below rule stays obvious.

The host-detection test expects "Photoshop Elements 2023 (64-Bit)" for type 1, so it has to assert "Photoshop Elements 2025 (64-Bit)" instead. The test still checks the 2018 path for 16 and the bare "15" name, which together pin down all three bands.